The row property that the table layout code checks to decide whether a row keeps its borders separate has an unreadable name, n90BD. It drives many branches: the top and bottom frame passes, the left and right edges, the inner row boundaries, and the border size calculations. As a result, anyone reading or debugging border resolution has to look up what the flag means each time. I want this property to have a name that says what it means, used the same way wherever rows are checked. Layout output must stay exactly the same.

The border resolution code in this file branches on `table.Rows[...].n90BD` in many places. The top frame pass uses row 0. The bottom frame pass uses the row at `SelectedIndex - 1`. The left and right frame passes and the size calculation use every row. The inner horizontal boundary pass uses both neighbouring rows. When the flag is set, the table frame alone fills the edge. Top and bottom get the frame as all three parts of a `CellBorder`. Left and right get the frame with null side parts. Inner boundaries are skipped when both neighbours have the flag, and the size pass takes frame or largest-cell sizes. The comments around these branches repeat the opaque name, so they explain nothing.

On the row type, the getter is simply `HasWidth`. The comment above it describes it as the row's separated-border spacing: a row with a width keeps its own borders apart. So the concept is "this row uses separated borders", and the name should say exactly that. I'll call it `SeparateBorders`.

Two sibling properties, `IsDividerRow` and `DrawBorder`, return the same `HasWidth`. Reusing one of them is tempting, but their names describe other ideas. Reading "draw border" in a branch that actually means "don't collapse with neighbours" would mislead readers in a different way. Calling `HasWidth` directly would also work, but it ties the layout code to how the row stores the setting rather than what it means for borders. The existing comment says these properties exist so the cell layout reads the right names. A dedicated, descriptive name is therefore the cleanest choice. It is a pure rename of the getter, and the body stays `HasWidth`. I'm leaving the neighbouring cryptic names (`n90BF`, `n90C9`, `n8B2D`, `n6111`, `n60DE`) alone for now. Renaming them too would blur this change, and each needs its own check of what it means.

Because the property is internal, the compiler will catch every reference I miss. Outside this file, the cell-placement code uses the flag to compute table begin and end, cell offsets, and heads. The border-grid painting code uses it for the top, dxmax and bottom adjustments. Both need the same rename at the same time. I'll also update the comments in this file that mention the old name, so that the explanations of the frame passes, the row-boundary skip and the size pass read naturally. That covers the note that Backward entries keep their earlier value when both neighbouring rows use separated borders. I should still search the project for any string or reflection use of the old name, though that is unlikely for an internal getter.

There are no behavioural edge cases, since every condition keeps its exact form, including the negations in the inner boundary pass. The `SelectedIndex - 1` and `Rows.Length - 1` indexing stays as it is. The asymmetries also stay: the bottom pass still looks at row 0 for merges, and the `n8B2D == 0` guard in the top pass is unchanged. I won't touch those here.

For verification, existing table layout tests with separated-border rows should produce identical `Backward` and `Forward` arrays and identical frame sizes before and after the rename. A useful check pins down a table whose first and last rows have a width, so that the top and bottom frame passes take the separated branch, alongside a table without widths that takes the collapsed path. Both should match their previous results exactly.